The bill-type update for T_Rechnung (the "no small company, no KFZ bill" path) still uses the old bill-kind names BDE and Part, while the rest of the project now uses the new ClsGlobal.KindOfBill names. Ordinary bills should be stored as gross bills and part bills as first part bills, so stored types match what the rest of the code reads.

This routine runs two UPDATEs on T_Rechnung using the same SQL text. Rows with isPartBill false get typeOfBill set to (int)ClsGlobal.KindOfBill.BDE. Rows with isPartBill true get (int)ClsGlobal.KindOfBill.Part. The comment says either update touching a row is enough to return true, and an empty table returns false. Elsewhere, bill and receipt kinds are moving to one naming scheme. Another place now writes KindOfBill.EndPartBill where it used BILLTYPE.HAFTRUECKLASS, and the RKSV receipt types use RksvTypeOfReceipt. So BDE and Part are probably no longer the members the rest of the code means, and they may not compile at all. The fitting members are BruttoBill for ordinary bills and FirstPartBill for part bills.

I am only swapping the two enum members. The SQL, the parameter order (important for positional OLE DB binding) and the return logic stay as they are. I still need to check whether the integer values behind the new members differ from the old ones. If they do, rows written earlier with the old numbers may need a migration step. A test should run this on a table with both part and non-part rows and check the stored integers. It should also confirm that an empty table still returns false.